The Flash menu item works as a checkbox that shows or hides the flash control. Its checked state can drift from whether the control is actually visible, so a click may do nothing visible. Flash should always bring the flash control up, and the existing view toggle should hide it.

Today menuFlash has CheckOnClick set, and menuFlash_Click either calls RX.ShowFlash or sets RX.M5Flash1.Visible to false, depending on Checked. The drag-drop path for an M5F file also sets menuFlash.Checked before calling ShowFlash. Any other way of hiding the control leaves the check set, probably including the Config/Display view toggle (menuToggleCflst). The next click on Flash then unchecks and "hides" a control that is already hidden, and the user has to click again. Keeping the check in sync everywhere is fragile. It is simpler to make Flash a plain command: drop CheckOnClick, drop the Checked assignment in the drop handler, and have menuFlash_Click always call ShowFlash. Hiding is left to the view toggle.

I still need to confirm that menuToggleCflst's handler hides M5Flash1 when the flash control is visible. The test should open an M5F by drag-drop and check PathM5F and visibility. It then clicks menuToggleCflst and expects the control hidden and the item text "Display". A second click should switch the text back to "Config".